When a contact is removed from the roster, or moved so that it no longer belongs to a group, the roster tree keeps showing it. Only the list view entry goes away on a removal, and nothing happens in the tree when the group set shrinks. A contact that sits in both Family and Club stays under Club after it is changed to Family only. After a full removal it stays under Family too. The tree should drop the contact from every group it no longer belongs to, and drop any group left empty. The Groups and Contacts tables should stay in step with what the tree shows.

Right now XmppCon_OnRosterItem only handles a "remove" push by finding the ListViewItem for the Jid. Nothing takes the contact out of RosterTree, or out of the Groups and Contacts hashtables that map group name to bare JIDs and bare JID to group names. So a contact that is moved or removed goes stale under its old group nodes. The test that covers a contact in two groups currently stops at checking that it appears under both.

I'll run a removal pass at the top of the handler on every roster push, not only on removal pushes. Every push carries the contact's full current group set, so I can compute the groups to keep. An empty group name maps to "Others", and an item with no groups at all keeps "Others", which probably matches how contacts are added to the tree. For a removal the keep set stays empty, so every group is cleaned. I walk RosterTree.Nodes backwards, because I delete top-level nodes as I go, and I do the same for child nodes inside each group. Child nodes are matched on ri.Jid.ToString(), while the hashtables use ri.Jid.Bare, so I should check that these agree for roster JIDs.

For each group that isn't kept, I remove the contact node and unlink the bare JID from both tables. If the group node is then empty, I drop it and its Groups entry. On a full removal I also drop the Contacts entry. The existing list view handling stays as it is. The test should move the contact from Family and Club to Family only and expect it gone from Club, with Groups["Club"] null. It should then remove the contact and expect it gone from Family, with Contacts[jid] null.